In the ball-detection trigger handler, the local variable holding the ball's script is named `asssisBall`, an unclear, misspelled name. Readers stumble on it. It should get a plain, readable name so the scoring logic is easier to follow. Behaviour must stay exactly the same.

In OnTriggerEnter, when a collider tagged "ball" enters, I fetch its BallScript and branch on currDetector. For detector_1 I call CanPointNow. For detector_2, and only if canPoint is set, I call ValidPoint and pass canSwitch and stars to scoreManager.Score. For detector_3 I call RemovePoint. The local that holds the component is named `asssisBall`. The name is misspelled, its meaning is unclear, and it hides the fact that this is simply the ball that entered. I am renaming it to `ball`. That matches the type and the tag check, and nothing else in the method uses that name.

This is a pure rename of a method-local variable. The branch order, the canPoint guard and the arguments to Score stay the same. Nothing outside the method can refer to a local, so no other code needs to change for it. I leave the misspelled comments alone for now. No new test is needed beyond confirming the project still compiles and that scoring still works for each of the three detectors.